In JourneyItem.MoveTo, a local variable holding the destination's "Camera" child is named `transform`, which hides the component's own `transform` property for the whole method, including the completion callback. Readers can easily mistake which object is being tested, cloned or re-enabled. The method should read unambiguously, with its behaviour unchanged.

MoveTo looks up the child "Camera" under `to` and keeps it in a local called `transform`. That local then drives several things. It decides whether `camera` gets a Camera component, and it is the fallback source that gets instantiated, renamed and parented under `to` when no existing camera is used. It is also captured by the `action` delegate, which re-activates its game object. Because the name matches MonoBehaviour's inherited `transform`, every one of those uses looks like it touches the JourneyItem itself. Someone editing the method, especially inside the delegate next to `base.enabled` and `CenterBasedBsedOnCamera(mtrans)`, could easily mean one object and get the other.

I'll rename the local to `cameraTransform` and update every reference, including the capture inside the delegate. I won't qualify the property as `this.transform` instead, because the local stays misleadingly named that way. Nothing in the method refers to the component's real transform, so the rename shouldn't change behaviour. A test should confirm three things: the cloned camera is still named and parented as before, and the original "Camera" child is still re-activated when the move completes.